On the WirelessP2P Analog overview sheet, writing the runtime hours to the device never gets its write-runtime reply counted. The parent's wait for replies never finishes, so saving appears to stall or time out. Each write-runtime reply should count as a received packet, like the read reply does.

Right now this sheet subscribes to the version-info, read-runtime and factory-default replies on _packetHandler. _packetHandler_PacketReadRuntimeReply clears RuntimeHoursEdited and calls _parent.PacketReceived(). Nothing listens for PacketWriteRuntimeReply, so a write of the runtime hours goes out but its reply is never reported to the parent. The parent probably compares replies against the number of writes sent, so it ends up one short. The V3 sheet has the same gap, and the SAC sheets are also gaining write-reply handlers, so I'll handle this the same way there.

The fix is to subscribe to PacketWriteRuntimeReply next to the other handlers and add a small handler that only calls _parent.PacketReceived(). I could reuse the read handler, but it takes a runtime value and clears the edited flag, and a write reply should do neither. A test should write edited runtime hours and check that PacketReceived is called exactly once per write reply, so the save completes.